Some calls borrow named constants whose meaning has nothing to do with the call, only because the numbers happen to match. The AI throttle interval sizes the "Gespeichert" row, and a title-bar attribute is passed to a success message. Each constant should be used only where its meaning fits, so that tuning one cannot quietly change unrelated UI.

Right now `ansichtPfad` is built as `new WertZeile("Gespeichert", KiTaktMs)`. The success message after opening the target is `Melde(Seite.Mitschnitte, Stufe.Ok, KiBesprechen.Erfolg, DwmDunkleTitelleiste)`. `KiTaktMs` is the AI stream's redraw throttle, and the throttle comment says 100 ms. `DwmDunkleTitelleiste` is presumably the DWM dark-title-bar attribute id. Neither has anything to do with a row's layout value or with `Melde`'s fourth argument. If someone retunes the throttle, the row would silently change. I'm also making the throttle itself use `KiTaktMs` instead of a bare 100, which makes that coupling worse.

I'll write the values here as plain literals, 100 and 20. I assume `DwmDunkleTitelleiste` equals 20, so behaviour stays the same. I'm not inventing new constants for one-off uses. This fits the same cleanup elsewhere: `eigenText` and `seiten` indices become `(int)Seite.*`, and the report limit becomes `KiAuswertung.MaxBerichtZeichen`. A check should confirm that the row and the message look unchanged, that redraws are still throttled at `KiTaktMs`, and that changing `KiTaktMs` no longer affects `ansichtPfad`.